Several internal helper classes that unwrap wrapper objects into their COM form before engine calls have names that don't say what they unwrap or fit the Unwrapper convention. The names should say which type each one handles, so call sites read clearly and stay consistent.

Four internal classes in this file share one shape: each has a SecuritySafeCritical static ObjectToObject that turns a wrapper, or an index, into something the COM interface accepts. Their names are DocumentClassifierClassBridge, FormTemplateIndexConverter, VariantConverter and ObjectUnwrapper, and they describe the target type badly or not at all. VariantConverter is used by the form template library Remove, and ObjectUnwrapper is used by the document classifier document Remove. Other call sites already use the *Unwrapper form, for example DocumentUnwrapper.

I will rename them to DocumentClassifierClassUnwrapper, FormTemplateUnwrapper, FormTemplateLibraryUnwrapper and DocumentClassifierDocumentUnwrapper, and leave their bodies alone. I am renaming rather than adding aliases because the classes are internal, so no outside callers depend on these names. Every reference in the wrapper files has to follow: the Remove methods, SetClass and GetDecision. SettingManagerConverter callers move to SettingManagerUnwrapper at the same time, and that class's definition probably needs the same rename, which I still have to check. A full build is the real test, since any reference I miss fails to compile.